When a subscription plugin (RSS feed or newsgroup) synchronizes in the background, it changes the blog's articles from the worker thread. Those changes raise ArticleChanged events off the UI thread, and the open blog browser is updated from the wrong thread. Article changes made during synchronization should always be applied and announced on the UI thread.

The publishing base class already keeps a reference to the run's UI context, m_Ui, and a private OnUi helper that sends a ThreadStart to it. Subclasses can't reach that helper. So the RSS subscription calls rss.MergeInto(OwnerBlog) straight from the synchronize thread, and the news subscription calls AddArticle and writes Settings["lastArticle"] there too. I'll make OnUi protected and list it in the header comment of overridable and callable members. I'd rather expose the existing helper than have each plugin capture its own SynchronizationContext or marshal through the form. Send blocks until the work is done, so a local set inside the delegate, such as changed or added, still holds the right value once the call returns.

Only the blog mutation and the Settings["lastArticle"] write go in the delegate. Network I/O and parsing, meaning the feed download and ReadMultiLine, stay on the worker so the UI isn't blocked. The test keeps an article selected in the open tab and records the thread id of each ArticleChanged. It asserts the title goes back to "One" and that every event ran on the test's UI thread.